In the Sufami Turbo read/write dialog, a cassette whose header reports zero save RAM is not refused. Reading or writing its save goes ahead instead of showing the "セーブがありません。(SRAM=0)" warning. Only cassettes reporting 255 are refused now. Both read and write should refuse a side with no save RAM.

Right now the read handler and the write handler both take the selected ListView index and check SUFAMI_TURBO(Index, 1). They show the "no save" message only when that value is 255. A real cassette can report 0 for its SRAM size, and that value slips through both checks. The dialog then tries to transfer a save that doesn't exist. The message text itself already says SRAM=0, so 0 was clearly meant to be covered. 255 probably stands for an empty slot or an unread header.

The fix is to widen each guard so it also refuses 0. I'm leaving the message and the early Exit Sub as they are. A shared helper seems like too much for two one-line conditions. Some other SRAM values are probably also invalid, but I'm not guessing at those.

For the test, I'll set side A to save size 2 and side B to 0. I'll select row 1, which is side B, then click read, then click write. The write asks "書込を開始しますか？" first, so I'll answer Yes. The test then checks that both buttons show the SRAM=0 warning and that the dialog is still open.